Under the test harness, programs run with DISPLAY removed. That breaks Setup, whose wait loop pumps Windows Forms messages and needs a display. Programs run by the tests should keep a display, and the tests are expected to run under xvfb-run.

MonoProgram starts a program built beside the tests the way a user would under Mono. It launches a mono process with UseShellExecute off, sets the working directory and MONO_IOMAP=all, and can override HOME. It also deletes DISPLAY from the child's environment. The reason given was that a message box should end the process rather than sit waiting for someone to dismiss it. That same removal now hurts: Setup's wait loop pumps Windows Forms messages, and under Mono that needs a display to connect to. Without DISPLAY, Setup probably cannot get through its wait at all.

I'll stop removing DISPLAY and let the child inherit it. I'll rewrite the class summary to say the tests run under xvfb-run, so a display is always present. The trade-off is that a message box may now wait on the virtual display instead of ending the process. Any test that counted on that early exit needs a look and may need a timeout. A test should check that Setup runs to completion under xvfb-run.